Klient.Polaczenie is no longer a namespace, so files that import it the old way, like this EGB relation class for common property of a registration unit (IDBudynkuJednostkiRej), stop compiling. The RozszerzeniaBDH import is also stale. These files must build again, and every type and helper they use must still resolve to the intended definition.

Right now the file imports JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie as a namespace, and it also imports RozszerzeniaBDH. Polaczenie now has to be imported with `using static`, since it is a type and not a namespace. Once that import pulls in its static members and nested types, bare names can probably resolve in more than one way. Another file in the same set shows this. There the bare UtworzPola calls get qualified as ObiektRozszerzenia.UtworzPola<T>. I expect EGBJednostkaRejestrowaObiektu, used as the type argument of ObiektProcesuWersjonowanyRefBaza, to have the same problem. So I qualify it as Pojemniki.EGBJednostkaRejestrowaObiektu. I don't rename or alias anything inside Polaczenie, because many files share it.

I also drop the RozszerzeniaBDH using. I still need to check that no extension method this class uses came only from that namespace. The same import fix goes into the sibling Relacje, Skladniki and Pojemniki files. The real check is that the project compiles with no ambiguity errors. A light test would load one EGBNieruchomoscWspolnaJednostkiRejestrowej through its reference to confirm the base type still binds to the Pojemniki class.